The item wizard code that decides which NuGet package to install for a new Entity Framework or NHibernate model is hard to read and maintain. The wizard type, its event handler delegate and its event-arguments class have one-letter names, and so do their methods, with overloads such as a(string), a(bool) and a() that mean unrelated things. It is very easy to set the wrong option by mistake. The wizard types and every member that callers use should get descriptive names, and the Visual Studio wizards should be updated to match, with no change in behaviour.

Today EfAddItemWizard registers its handlers through methods called a and c on a type q, removes them with b and d, and fills in an s instance with calls like args.a("EntityFramework"), args.b(true), args.b(null), args.c(false) and later args.a(NuGetLoader.IsAvailable(this.dte)). Only the parameter types tell these calls apart. a(string) sets the package name, a(bool) sets NuGet availability and a() returns the model. b(bool) sets the install flag, while b(string) sets the version, so b(null) picks the string overload. c(bool) sets pre-release and c() reads the install flag. d, e and f return the name, version and pre-release flag. The code works, but every reader has to decode it, and one wrong literal type would silently set a different field.

I want each member to say what it does. The wizard becomes ItemWizard, the delegate becomes ItemWizardEventHandler and the arguments class becomes ItemWizardEventArgs. The handler methods become AddStarting, RemoveStarting, AddFinished and RemoveFinished. The argument members become paired Get/Set methods: GetModel, SetPackageName, SetPackageVersion, SetInstallPackage, SetPreRelease, SetNuGetAvailable and their getters. I could instead turn these into C# properties and events, which would read even better. But that changes the shape of a public type that other callers may depend on. Keeping one method per existing member makes the rename mechanical and keeps behaviour identical. Leaving the old names as obsolete aliases is also possible, but every caller changes together anyway, so that only adds noise.

The real risk is the mapping, not the renaming. I have to resolve each old call by its argument type, not by its letter. The null in args.b(null) must become SetPackageVersion(null), not SetInstallPackage. The second args.a(...) with a bool must become SetNuGetAvailable. Comments that mention args.b(false) and args.c() should use the new names too, or they will point readers at members that no longer exist. In OnItemWizardFinished the local projectFullName actually holds project.Name, so I rename it to projectName. The value passed to NuGetLoader.InstallPackage stays the same.

The logic itself must stay as it is. A model at Version6 or above asks for EntityFramework with no fixed version. A lower model with an enabled DbContext template asks for 5.0.0. With no active project, the starting handler leaves the arguments untouched. The install flag is cleared when the project already references EntityFramework, the model is Version4 or above, and either the model is below Version6 or the reference is at least 6.0. The finished handler still does nothing below Version4. The delegates stay in fields so that removal receives the same instances.

Other code has to change with this. The defining file in the EntityDeveloper namespace needs the new names. The AddItemWizard base class needs them in its fields, its abstract UpdateWizardStarting and UpdateWizardFinished signatures, and where it constructs the wizard. HibernateAddItemWizard needs the same edits. Any other AddItemWizard subclass, or any other code that uses these types, probably needs a look as well.

Tests should pin down the argument values that come out of the starting handler for each EF branch. That means package name, version (null versus "5.0.0"), pre-release false, install true, and the install flag being cleared by an existing reference. For NHibernate they should check FluentNHibernate versus NHibernate. They should also confirm that after UpdateWizardFinished neither handler fires again.